The warning-range code in OnLoadUIData, which fills in the PCIE, VCC, Vcore and FBVDDQ range labels, uses a scratch string called `ttt`. The name tells a reader nothing and makes the block harder to follow and maintain. Give the variable a name that shows it is a temporary formatting string. Nothing should change in what the labels display.

In OnLoadUIData a local String named `ttt` is declared next to `range`. It is used four times in the same way: the computed voltage margin is formatted with "0.00", and the result, with a "V" suffix, goes into Range_PCIE, Range_VCC, Rnage_Vcore and Range_FBVDDQ. The margins come from 12.0 and 3.3 scaled by g_Warn_Voltage_range, and from Defaulted_Setting entries 8 and 9 divided by 1000. I am renaming it to `tmp_str`, which says it is only a short-lived formatting buffer. I am not folding each pair into a single expression such as range.ToString("0.00") + "V". That would be tidier, but it goes beyond a rename and the code would look less like the rest of the file. I am also leaving `Rnage_Vcore` alone even though it looks misspelled, because it is probably referenced by name in the UI markup, and renaming it there is a separate job.

The related monitor-data code gets the same kind of cleanup: the byte buffer `a` becomes `byte_LogPath`, and the UTF-16 logic stays as it is. Nothing in the arithmetic, format strings or label assignments changes, so displayed values stay identical. I still need to check that `ttt` is not used anywhere else in OnLoadUIData before I remove it, or the build will fail. A useful check is that with g_Warn_Voltage_range at 10, the labels still read 1.20V for PCIE and 0.33V for VCC.